The code that saves when coins last regenerated writes the six date and time fields by hand, while the class already has a helper for storing that timestamp. The two copies can drift apart and break regeneration timing. Saving should go through one shared path, with unchanged behaviour.

SaveTimeCoinRegened takes DateTime.UtcNow and writes year, month, day, hour, minute and second into EncryptedPlayerPrefs under the latestRegen keys. It then reads those fields back into timeCoinRegened, so the in-memory time matches the stored one to the second. The same write logic already lives in SaveLatestTime. Keeping a second copy here means a change to key names or storage format in one place would silently skip the other. I will capture UtcNow once and pass it to SaveLatestTime, and leave the read-back that follows untouched.

I still need to check that SaveLatestTime writes exactly the same six latestRegen keys through EncryptedPlayerPrefs. If it uses other keys or another store, the read-back would pick up stale values. A test should call SaveTimeCoinRegened and assert two things: timeCoinRegened equals the current UTC time truncated to whole seconds, and each stored latestRegen field holds the matching component.